The mutex lock acquisition can hang or misbehave. Stale-lock detection keys off the lock file's creation time, which does not reliably reveal that a new owner has taken the lock. Also, when opening the lock file keeps throwing exceptions, the loop never gives up. Acquisition should give up with a failure after the configured attempt limit, and stale-lock detection should track actual lock activity.

When the wait times out, the loop reads PresentFileTime through GetFileCreationTime on m_FilenameMutex and compares it with PrevFileTime. If the time is unchanged over two timeouts, the lock is deleted as orphaned. If it changed, PrevFileTime is updated and Attempts resets, because the loop assumes another owner took the lock. File creation time is a weak signal. On some file systems a file recreated quickly keeps its old creation time, so a live lock could look stale. File.GetLastWriteTime changes whenever an owner rewrites the file, which matches what the check is trying to detect. I'll update the comments that still talk about creation time. I'm probably leaving the GetFileCreationTime helper in place and not changing it here.

In the catch branch for a lock file we didn't create, the exception is logged and the loop carries on. It never checks Attempts against m_nbAttemptsBeforeLockGiveUp there, so repeated exceptions can loop forever. I'll add that check, set Err to LockError.FailedToGetMutex, and break out. A test should make the file open throw every time and confirm the call returns FailedToGetMutex once the attempt limit is reached.